In GoalZone's wheel check, the two flags have each other's names. The flag cleared when a front wheel is inside the rear rectangle is called backOutside, and the one cleared when a rear wheel is outside is called frontInside. This makes the parking check hard to read. Rename them so they match what they track, with no change in behaviour.

When exactly four Wheels are present, the loop projects each wheel onto x/z and tests it against RearRect. Wheels whose name contains "_F" must lie outside the rectangle. If one is inside, the code clears backOutside. Every other wheel must lie inside, and one outside clears frontInside. The logic is correct, but each name describes the other condition, which invites a wrong edit later. I'll rename them to frontOutside and rearInside, matching the comment about front and rear wheels. The final condition stays a plain AND of the two, so the result is the same. Swapping the assignments instead would also fix the mismatch, but it is more error-prone than renaming.

While here, t.transform.position on a Transform is redundant, so t.position reads more cleanly and gives the same value. Related files get similar readability renames. A test should fix the current outcome. It returns true only when every "_F" wheel is outside RearRect and every other wheel is inside, and false if either condition fails.